`MisionControl.control` is null until the object carrying the mission tracker has run `Awake`. Code that reports mission progress earlier gets null, so the tracking is lost or the call throws. The tracker should be reachable whenever it is asked for, regardless of startup order.

Right now `control` is a public static field that is set only in `MisionControl.Awake`. That same `Awake` fetches the `EventDispatcher` from the same GameObject and registers its counting listeners on it, so the tracker sits on the dispatcher's object. Anyone who reads `MisionControl.control` before that `Awake` runs gets null. Other code probably depends on the script execution order working out.

I'll turn the field into a property backed by a private `mControl`. When the field is still null, the property reads it from `EventDispatcher.Instance.GetComponent<MisionControl>()`. The comment on the property says the dispatcher is made on first use. If it is made from a prefab that also carries `MisionControl`, instantiating it wakes the component, so its listeners get registered. The alternative is an `AddComponent` fallback, but that could leave a second tracker whose `Awake` registers duplicate listeners.

`Awake` still assigns `mControl = this`, so the instance that wakes last wins. If `Instance` is ever created without this component, the property still returns null, and I need to check how the dispatcher is built. A test should fetch `control` without any setup in the scene and show that firing `OnTookPhoto` bumps `CurrentTimeTookPhoto`.